The system class doesn't compile against the current shared code. It still refers to an old session-state type, to old method names on the SQL handle, archive register and config helpers, and to helpers on an `App` class that no longer exist. Several members that the class is expected to provide are also missing, and other classes already call at least one of them (the currency lookup by code). I want the class to build again without any change to the behaviour of its existing methods, so the rest of the project can compile. The missing members only need to be present, not working.

Today `fcSystem` reads the session through a private `CurrentSession` property that casts `GlobalSessionState.Get` to `SessionVars`. Its SQL helpers get the handle with `GetSqlHandle()` and report failures through `App.Fehler`. Number-to-text formatting and date stamps in the log writers go through `App.NSX` and `App.SalDateToStrX`. The cleanup routine opens its two connections with `ConnectSelect(true)` and `ConnectUpdate(true)`, and the profile methods call `ConnectProfile()`. `IsDateiarchivRegister` forwards to a method of the same name on `cDateiarchivRegister_i`, and `Reset` calls `cConfig_i.ResetRules()`. None of these names line up with the shared code any more, so the class fails to build.

The other classes I'm touching show the current names. They cast the session to `c`, call `GetHandle()` on `fcSqlHandle`, and use `GlobalDefinitions.Fehler` and `GlobalDefinitions.NSX`. I'll follow the same pattern: `CurrentSession` becomes typed as `c`, and every `App.` helper here moves to `GlobalDefinitions`. The register lookup becomes `IsRegister`, and config reset becomes `Reset`. I still want to confirm both of those against their classes before relying on them.

The connection setup needs the most care. The comment in the cleanup routine says two handles are needed because the select cursor stays open while deletes run on the second handle. The handle class now appears to offer `SetPreserve` and `SetAutoCommit` instead of the old connect calls. So the select handle should get `SetPreserve(true)`, which probably keeps its cursor across work on the other connection. The delete handle should get `SetAutoCommit(true)`. The profile handle should get `SetProfile()`. I'm mapping these by meaning rather than by position, and I should check the handle class to confirm that these calls also open the connection the way the old ones did. Otherwise the later execute calls would run on a handle that was never connected.

Several members the class is expected to expose are missing. They are `ChangeSqlIni`, `CheckSqlBaseClientName`, `GetOneDatabase`, `GetProfileNumberDB`, `GetWaehrung`, `Init`, `Login`, `LoginFree`, `RechtAlleADienste`, `RechtAlleBereiche`, `SetProfileNumberDB` and `SetProfileStringDB`. These probably belong to `IfcSystem`. `GetWaehrung` is definitely needed, because `fcDokumentKopf` now calls it through the session's `cSystem_g`. Writing them properly is separate work, so for now each becomes a public virtual member with the right signature that throws `NotImplementedException`. Making them virtual keeps them overridable and matches the surrounding methods. This is a real gap: any caller that reaches one of these at runtime, such as the document header setting its currency, will throw until the real body exists. I should flag that rather than treat the build as the finish line.

The edge cases are mostly about keeping behaviour intact. `ExecuteSql` and the fetch helper must still catch `SalSqlException`, pass the given error number to the error routine, and return false. In the profile delete path, the commit failure is still reported with 10005 while the method returns true. `RechtAktiv` still compares the slot for the right number with its text form, so whatever `GlobalDefinitions.NSX` produces has to match what the role loader stored. Both use the same helper, so they stay consistent.

For tests, I'd first pin down that the project builds. After that, a failing statement passed to `ExecuteSql` should return false and report the error number it was given. `Reset` should still return 0 after delegating to the config. Each new placeholder should throw `NotImplementedException`, so nobody mistakes it for a working implementation.